The test driver cannot yet start a test from a chosen building on the main map. Whatever level is on show, it should get back to the map and tap a named building. Tests can then reach a specific puzzle's level wheel, as real players do, and not only enter the default puzzle.

Right now the driver class has Enter, which goes straight into a classic level of a puzzle and waits for its scramble. Nothing can bring a test from wherever it is back to the main scene. The level play test now has to remove a recorded level, open the classic map by its building, and tap a puzzle's level-select object so it lands on the double triangle's wheel at level 1. So I want a helper, ToMap(building), that unwinds the current view first. After a "run 3", it checks two cases. If the finish view is up, it clicks its return button. If a classic play view is up, it clicks that return and then confirms the dialog when one appears, since leaving a level in play asks first.

Then it keeps clicking the level map's return button until view_mc_select/button_return is gone. I use a loop there, not a fixed count, because the depth can vary. After that it taps the named building and runs a few frames. All of this goes inside Call, so the Player.Find checks and the player commands run together on the game's side. A test should pin down that, starting from the finish view, the tapped building's map comes up, and that a puzzle's wheel can be entered from there.